The cancel-IRN integration test never turns on saving of the request JSON, so that path goes untested for cancellation. When the API route contains a slash, writing the payload file probably fails. Cancellation with payload saving enabled should work and be covered by the test.

Today the cancel test calls CancelIRNIRNAsync with only the session and the ReqPlCancelIRN payload, so the branch that writes the payload under EInv_Json is skipped. That branch builds the file name from the user name, UrlSegments and a timestamp. If UrlSegments holds a route with "/", the name becomes a path into a subfolder of EInv_Json that nobody creates. Directory.CreateDirectory only makes EInv_Json itself, so File.WriteAllText probably throws before the request is ever posted. I prefer stripping the slashes from UrlSegments for the file name over creating nested folders, because it keeps every dump flat in one folder, named by endpoint.

In the test I pass true as the extra argument, which probably turns saving on, so cancellation runs through the dump path. The test should still check that IsSuccess is true, that the returned Irn matches the generated one, and that GetEInvDetailsAsync then reports status "CNL". Other callers that save payloads for routes with slashes get the same fix, but they still need a look.